Clubs cannot be used in the Unity client today. A player who walks up to the club clerk NPC has no way to found a club, invite another player, see the member roster and notice, leave, or dissolve the club. Players should be able to found a club by name (a name already taken in another letter case must be refused), invite someone from their character card and have that player accept, see members with the leader marked, edit a notice that members can read, and leave or dissolve. The whole flow needs end-to-end coverage with two connected players so it does not regress.

The two-player end-to-end suite drives a client through PlayerDriver. It already has helpers such as Card and Open and tests like the character-info one that click through windows. Nothing covers clubs, and the client-side club windows probably need building or wiring up alongside this. So the test describes the behaviour I expect. The clerk talk window offers "Found a club" as its first row. A make window has a name field and an Ok button. An ask window gives the invitee a Yes button. A club window opened with G has an InfoPane (Head with Rank and Leave, member rows M1/M2, NoteCard with Notice and EditNotice) and an Empty state when the player has no club.

Tapping the clerk is the fragile step. The tap is refused while something on screen covers the NPC, so one send is not enough. MakeClub retries up to 10 times until RanNpcTalkWindow shows. Each try sends "tap Mob_2000117_crow117", waits for either "ok tap" or a "player: tap:" error, then runs 30 frames. I'd rather retry than assume a clean screen, because the second player runs MakeClub right after the first and may still have chat or other overlays up. After the name is typed and Ok is clicked, the caller checks ChatPeek for the server's answer.

The name check has to ignore case: "lanterns" must be refused once "Lanterns" exists, with the message "The name lanterns is taken by another club". The invite goes through the character card action "ClubInvite". The invitee is asked "Join the club Lanterns? (Alicia asks you)" and the leader sees "Bobbin joined the club". Both rosters must show "[หัวหน้า] Alicia" and Bobbin, so the M2 row has to exist on the leader's side. A notice the leader edits through the Entry sheet must reach the member's open window without reopening it, so notice updates need to be pushed live.

For leave, the member confirms through a Sheet item and ends on the Empty text "ยังไม่ได้เข้าคลับ". The leader's Rank line must drop to "[1/15]" while the window stays open. To dissolve, the leader taps her own row M1, picks dissolve from the sheet, then confirms. That gives "The club is dissolved" and the same Empty state. At the end both players close the window with G, so later tests start clean.